After pausing and choosing Retry, the restarted stage ends up with more than one player plane, because the old plane survives the scene reload next to the one the stage scene already contains. Choosing Return to Title likewise leaves a player plane alive on the main menu. A retried stage should have exactly one plane, and the title screen should have none. The pause-menu test should also check these plane counts, so that a plane carried across a scene load is caught.

The menu code that builds a stage from `repinfo` creates a plane, copies in its `Score` and `GamePosition` from `MyPlaneData[m]`, and assigns it to `stage.MyPlane`. It then calls `DontDestroyOnLoad` on that plane's GameObject so the plane is kept across the scene load. Only after that does it dispose the old `PresentStageData.MyPlane` and swap in the new stage. Retry probably goes through this path. The stage scene brings its own plane, so the kept one becomes an extra `BaseMyPlane` in the new scene. Nothing unloads it on the way back to the title either, so it lingers on the main menu.

The fix I prefer is to stop marking the plane as persistent and let the stage take its scene's own plane. The built plane then goes away with the old scene like any other object. The other option the code suggests is to keep it alive and destroy the scene's plane, or to clean up stray planes on Return to Title. Both leave two sources of truth for which plane is current, and both need cleanup in more than one place. I also need to update the comment, because it currently says the plane is kept across the load. The old plane is still disposed before `PresentStageData` is swapped, and that order stays as it is.

The existing pause test already checks the scene, `TimeMain`, score and pause-menu state after Retry, and the scene after Return to Title. I'll add `Object.FindObjectsOfType<BaseMyPlane>().Length` to both checks. After Retry it should report 1, and on `MenuMainTouhou` it should report 0. I still need to check that nothing else relied on the plane surviving the load.